The helper types and methods behind this query-building code have opaque names: a string builder whose methods are called `cP`, `l` and `T`; a string utility with methods `i`, `p` and `s`; a list type walked through `J()`; and a map written through `y`. Code like `lVc.s(column, "timemodified")` or `positions.T(positions.l() - 1)` gives no hint of what it does, so reviewing or changing the filter parsing is slow and error-prone. The helpers should have descriptive names everywhere they are used, and the query behaviour should stay exactly as it is.

This class turns a parsed select statement into request attributes and a column list. It relies heavily on a few shared helpers whose names say nothing. `lVn` is a text builder: `cP` appends, `l()` returns the length, and `T(n)` truncates. `lVc` holds substring and comparison statics: `i(s, a, b)` takes a range, `p(s, a)` takes a tail, and `s(a, b)` is a case-insensitive equals. `Wii<T>` is a list that is iterated through `J()`. A field called `dii` is filled through `y(key, value)`. The filter-parsing method is a long chain of `lVc.s(column, ...)` tests, and reading it means keeping a private glossary in my head.

The fix is a project-wide rename, not a local one. The same helpers show up in the address-parsing code, the schema/column discovery code and the insert batching code. That code also uses `tY()`, `ov(0)`, `D(key)`, and a map type `lVj`. So I'm renaming the types themselves. `lVn` becomes `TextAppender`, with `Append`, `Length` and `SetLength`. `lVc` becomes `StringParts`, with `Between`, `From` and `EqualsIgnoreCase`. `Wii` becomes `WalkableList`, with `Walk`, `Size` and `Get`, and its walker type becomes `ListWalker`. `lVj` becomes `LookupTable`, with `Get` and `Put`, and `dii.y` becomes `dii.Put`. Then every call site gets updated. I could add readable wrappers or extension methods over the old names instead. That would leave two vocabularies for the same operations, and the old names would keep spreading. Renaming once and letting the compiler find every use is cleaner.

The call sites in this file should read the same after the rename. The field declarations for `deletedTypes` and `types` change, as do the `positions` builder in the column-ordering loop and `BuildSelectColumns`, `CollectColumnNames`, `ResolveSelectColumns` and `AddSelectColumn`. So do the long `else if` chain over column names, `GetFilterValue`, `GetFilterType`, the LIKE-pattern stripping, `FindColumn`, the quote stripping, the JSON format check and `JoinValues`. The comparisons that already use `TextHelper.EqualsIgnoreCase` stay as they are. Merging the two case-insensitive helpers is tempting, but it is a separate decision, and this rename is meant to be purely mechanical.

What I must get exactly right is the meaning of the range helpers. Judging by the call sites, `Between(s, start, end)` is end-exclusive. For example, `Between(pattern, 1, pattern.Length - 1)` strips a leading and a trailing `%`. `Between(value, 0, value.Length - 2)` drops a trailing `:%`, and `From(columnName, idx + 1)` yields the numeric suffix after `#`. If the renamed methods keep the old bodies, these stay correct. I'll still confirm in the helper class that only names change, not bounds or argument order. The same goes for `SetLength`, which truncates in place. Both the ordering loop and `JoinValues` use it to drop a trailing comma.

The other files need the same treatment: the `Addr1`…`Country` extraction, the script and column merge code that uses `Size()` and `Get(0)`, and the insert path's single-value check that uses `LookupTable.Get` and `Put`. There are probably more callers elsewhere. A full build is the real checklist, because any missed reference simply won't compile. Reflection or string-based lookups of these names would not be caught that way, so I'll search for the old names as plain text too.

Tests should lock in behaviour, not names. A select with `col#2` should resolve to the base column at index 1. LIKE patterns with leading, trailing and surrounding `%` should be stripped correctly. `entity LIKE 'A:%'` should give the value `A` and the type `NameWithChildren`. Repeated `Type =` filters should join with commas and no trailing comma, and `JoinValues` should do the same. Mixed-case column names like `TimeModified` and `PostingStatus` should still match.